The console tests that show the log page, refresh the log through the ClearLogScope node, or open the log item properties form can hang or fail when they run in the full suite. Under Mono, anything the product sends or posts to the current synchronization context can land on the first thread that ever made a Windows Forms context, and in a full run that may belong to another test. These console tests should run their UI work on their own thread, as the console's one UI thread, so they pass reliably together as well as alone.

Today ShowLog shows the page and immediately calls LogList.Instance.Refresh, then pumps messages until the list count matches the event log. The ClearLogScope test creates the node by reflection and calls OnRefresh. The backup-path test constructs LogItemPropsForm and shows it. In each case the product probably captures SynchronizationContext.Current, and under Mono the WindowsFormsSynchronizationContext it gets sends to the first thread of the process that made one. Our pumping loop therefore waits on messages that are dispatched somewhere else. The Outlook add-in tests already solved this with a private ThreadContext class that invokes through a hidden Control created on the current thread.

I want to move that class into a shared place in Cysaren.Tests and give it two entry points. Install() simply sets the context, which is enough before Refresh or OnRefresh because those calls create no new controls. Install(Func<T>) also turns off WindowsFormsSynchronizationContext.AutoInstall while pMake runs and restores it in a finally block. Without that, creating a control, such as the form, would replace our context again. The form therefore has to be constructed and shown inside pMake. The Outlook Start helper then becomes a call to that overload, and its private copy goes away. The install must come before the product reads the context, so it sits after ConsolePages.Show and before Refresh.

A test should run these console cases in the same process after an Outlook test, which creates a context first. It should confirm that the log list fills and that the backup link becomes enabled within the retries.